The menu's Update and Draw loops assume there are exactly seven menu orbs. If the menuorbs array is ever resized, the loops either skip orbs or run past the end of the array. Both loops should follow however many orbs actually exist.

Right now Update and Draw both loop i from 0 to 7, exclusive. Update advances each orb's minorAngle by minorSpeed scaled by elapsed seconds, and Draw places each orb starting from an X of 286. The seven only holds because menuorbs happens to be allocated with that size somewhere. If the array shrinks, indexing past its end throws. If it grows, the extra orbs are never rotated or drawn. The comment "each of the seven menu orbs" repeats the same assumption.

The fix is to bound both loops by menuorbs.Length, so the array itself decides the count. A named constant would still leave two places that can disagree, which is why I prefer the length. The Draw layout probably still spaces orbs for seven, so that code still needs a look if the count changes. A test should build the menu with a different orb count and check that Update and Draw touch every orb without throwing.